A store has order evaluation switched on, but no evaluate address is configured in the system parameters. When a cashier completes a cash sale in payment1 mode, the cash drawer should still open and the receipt should still print. Today that does not reliably happen, and it needs to.

When PRODUCT_STORE has IS_ORDER_EVALUATE set to 'Y', the payment path probably looks up the EVALUATE row in SYSTEM_PARAM to offer the customer a rating step after payment. If that row is missing, the lookup likely yields nothing. The evaluation step then seems to fail or return early, and it takes the drawer opening and receipt printing with it. The sale is paid, but the till does not finish. I want a missing evaluate address to mean only "skip the evaluation". Refusing payment, or forcing every store to configure the parameter, would block cashiers over an optional feature.

The regression test needs to recreate that state exactly. It sets IS_ORDER_EVALUATE to 'Y' and deletes the EVALUATE parameter. It then sells the standard lines through Till.Sell in payment1 mode, with a cashier entering 现金 40 and pressing 确 认. It asserts two things: devices.log contains OpenCashDrawerEx, and a receipt file named after HostSale.LastOrderId exists under receipts. I still need to check where the evaluate step actually reads the parameter before choosing the guard. I also need to check that other payment modes share that code path.